When a hint reveals cells and completes an answer, that answer should be recorded as found in the same way as answers already fully shown when saved progress is restored. Today the hint path uses separate logic, so the found-answer bookkeeping can drift from the restore path, affecting progress and completion.

After a hint moves cells into place, the hint routine appends whatever CheckNewFindAnswer returns to answerHasFindIndex. Restored progress instead goes through CheckFindAnswer, whose summary says it only covers restored progress. Two routes update the same list, so they can probably disagree, for example by adding an index twice or by judging "fully shown" differently. I plan to have the hint path call CheckFindAnswer too, and reword its summary to say it handles answers whose cells are all shown, whether by restored progress or a hint. I still need to confirm that CheckFindAnswer skips indices already in answerHasFindIndex, and whether CheckNewFindAnswer has any other callers.

While here, I also size cells through a direct cast of cell.transform to RectTransform. This throws if a cell lacks a RectTransform, where the null-checked version skipped it silently.

A test should hint the final cells of an answer and check that its index appears exactly once.